Copying a brief currently carries on even when the next unique brief ID cannot be obtained from the ID series. The copy gets a new, possibly empty BRIEFUNIQUEID node and the failure is never reported. Copying should stop and return a copy-brief failure error, so no brief is saved without a valid unique ID.

In CopyBrief, the code calls objInfraEngine.GetNextIDInSeries for "BriefUniqueID_Series", and strNextID comes back by reference. The following if only writes the ID into the existing node when strReturn is empty, strNextID is non-empty and xmlNode_BriefUniqueID is not null. Everything else goes to the else branch. That branch's comment says it handles errors as well as a missing node, and it creates a fresh BRIEFUNIQUEID element. So a series failure or an empty ID gets treated like a missing node, and the copy goes on with a bad or blank ID and no error.

I'll check right after the call. If strReturn is non-empty or strNextID is empty, I append MWBENGINE_BRIEF_COPYBRIEFFAILED with the type name, "CopyBrief" and strReturn as detail, then return ErrorCollectionXML. I'm placing the check here so nothing after it runs, instead of handling the error inside the else. The existing condition then only really decides whether the node is present, so I'll update the comments to match. That error code probably needs to exist in the error catalogue, and I still need to confirm that. Tests should pin down both failure triggers and a normal copy, with and without an existing node.